The SharePoint permission scope names (all-sites read, write and full control, and my-files read and write) sit directly on the shared scopes constants, next to scopes for other resources, while the SharePoint helper that turns them into per-site scopes lives in its own SharePoint group. This makes it unclear which resource a scope belongs to and invites mixing them up. The SharePoint scope names should be grouped with the rest of the SharePoint scope material, and the SharePoint data connector should keep requesting exactly the same per-site scopes as it does today.

The connector builds its scopes in two places. GetClientCredFlowDefaultScopes returns a single entry that passes SiteUrl and AllSitesFullControl to AzureAdConstants.Scopes.SharePoint.CalculatePerSiteScopes. The other property builds a list and adds one per-site scope for each enabled flag: ScopeAllSitesRead, ScopeAllSitesWrite, ScopeAllSitesFull, ScopeMyFilesRead and ScopeMyFilesWrite. In every call the helper comes from the SharePoint group, but the scope name comes from the top level of AzureAdConstants.Scopes. That split is what I want to remove.

I am moving AllSitesRead, AllSitesWrite, AllSitesFullControl, MyFilesRead and MyFilesWrite into the SharePoint group on the constants side. Every use in this connector then has to point at AzureAdConstants.Scopes.SharePoint. I could keep copies at the top level, or make them forwarding aliases, so that callers keep building. But that leaves two names for the same value, and that ambiguity is the problem I am trying to fix. A clean move lets the compiler find every stale reference. The string values must stay exactly as they are, because CalculatePerSiteScopes combines them with SiteUrl and the tokens depend on them. Other connectors or tests may also use the old names. They probably need the same update, and I still need to search the project for them.

Nothing in the logic changes. The flag checks keep their order, so the list keeps its order, and the client-credential default still returns a one-element array with full control. A test should pin the actual output for a fixed SiteUrl. It should check GetClientCredFlowDefaultScopes, check the list with every flag enabled and with none enabled (which should give an empty array), and compare the results with the strings the connector produced before the move. That guards against a value being changed while it is relocated.